The travel-in screen can crash when the section carousel has no selection or no sections loaded. This happens when the section list is null during initialisation, when the carousel reports a negative position, or when no section was selected before the position changes. The screen should tolerate these states and keep working normally, without throwing null-reference or out-of-range errors.

During initialisation I set CarouselPosition from TravelInSectionItems.IndexOf(SelectedTravelInSectionItem). The comment already counts on -1 meaning "nothing selected", but if TravelInSectionItems itself is null the call throws. I can fall back to -1 with a null-conditional and a coalesce, which keeps that documented meaning. In OnCarouselPositionChanged the guard checks that the list is non-empty and that Count > newPosition. It never checks for a negative position, so an initial -1 reaching the handler would index TravelInSectionItems[-1]. It also sets SelectedTravelInSectionItem.IsSelected = false without checking for null, and that throws when no section was chosen yet, which is exactly the first-selection case. I'll add newPosition >= 0 to the guard and only deselect when there is a previous item.

Further down, after NavigateToVisitInDetailAsync, the code restores CarouselPosition from IndexOf(currentLastSectionChanged). If that value is null, IndexOf returns -1, and setting -1 could move the carousel to an invalid position. I'll skip the restore when it is null rather than resetting. A test should cover three things: a position change with no prior selection marks the new item selected without throwing, a position of -1 changes nothing, and initialisation with a null list leaves CarouselPosition at -1.